The switch in GetTextForElement no longer compiles. It refers to ElementTypes members named AND, OR, GATER, INPUT, TIMEFILTER and STAIRCASELIGHT, and these are gone from TemplateDefinitions. The editor needs to build again against the current element-type names without changing what the method returns.

GetTextForElement switches on TemplateDefinitions.GetElementTypeFromTemplateId(element.TemplateId). Every case body is just a break, so the switch decides nothing today. It still fails to build because ElementTypes now uses ElementType-prefixed names. The print code and the drag/parameter-editor code probably need the same renaming, from GroupObject, Gatter, TIMEFILTER, STAIRCASELIGHT and the old s_templateType constants to ElementTypeGatter, ElementTypeGate, ElementTypeTimer, ElementTypeStaircaseLight and so on.

I'll rename the case labels rather than delete the switch, so the per-type hooks stay where later text logic can go. AND and OR no longer have separate members; both fall under ElementTypeGatter. That means one fewer case, and I'll leave a comment explaining the merge. A C# switch rejects duplicate labels, so the remaining cases must each use a different member. Because the bodies are empty, which member each label gets changes no behaviour now. I should still check the mapping before anyone puts logic into these branches. A test only needs to show that the project compiles and that the method returns the same result as before for each element type.